The "curve" spelling mistake "Cureve" runs through the codebase. It appears in the pedal model's curve property, the curve editor control's path, panel and preset buttons, and the SDK's curve fields. It makes the code harder to search and read. Fix it everywhere so every curve-related name uses the correct spelling "Curve".

The pedal item model exposes its editable curve points as CureveValues. This is an ObservableCollection of four normalised points, seeded in the constructor with the diagonal (0.2, 0.2) to (0.8, 0.8). The view model reads that collection when packing Clutch, Brake and Throttle curves and writes into it when unpacking. The curve user control also indexes it to place its thumbs. The misspelling is copied into the control's named elements such as CurevePath, CurevePanel, CureveButton1 to CureveButton4 and SetPresetCureve, and into the SDK's ThrottleCureve, BrakeCureve and ClutchCureve.

This is a pure rename with no change in behaviour. I rename the property instead of adding a correctly spelled alias, because an alias would leave both names alive. Every C# reference and comment has to change at the same time. So do XAML bindings and x:Name declarations, probably, since those are strings the compiler won't catch if a binding path is missed. It is worth searching for any remaining "Cureve" text afterwards. A binding test, or just a manual check that the curve editor still shows and moves its points, would confirm nothing silently broke.